When an environment is bought, the analytics event reports the environment's id as the quantity received instead of one item. Right after unlocking, the unlock text flashes an out-of-range color. The purchase data should reflect one item per purchase, and the unlock text should start a clean white.

In the environment purchase path, the productsReceived builder calls AddItem with the environment's name, the "ENVIRONMENT" type, and Environments[CurrentItem].id as the third argument. That argument is probably the item amount, not an identifier. So every purchase reports a quantity equal to whatever the id happens to be, which corrupts the revenue and item data. Each purchase grants exactly one environment, so the amount should be 1. The name already identifies the item. The character purchase in the player menu has the same mistake and needs the same fix.

In the unlock animation, UnlockText.Color is set to new Color(255, 255, 255). Unity's Color takes floats from 0 to 1, so these values are out of range before the DOTween fades take over. It should be (1, 1, 1), which is the same white the tweens already use. A test should check that the recorded event has amount 1 for any environment id, and that the text color starts within range.